The infill's model object can give its thickness but not its weight per square metre, so callers that add up a frame's weight cannot get it. They need that weight, and they need to be able to tell when the kernel has none for the infill.

Today the infill end type offers GetThickness, which returns a plain double and falls back to 0 when there is no native end type. Weight cannot follow that pattern. A returned 0 cannot be told apart from "the kernel has no weight for this infill", and a caller that already holds a sensible default would overwrite it. So I am following the pattern that GetCotationOffsetd now uses on the edge end type. The method returns a bool marshalled as U1 and takes the value by ref. It writes to the value only when the native call reports that it found one.

The null-pointer check comes first and returns false. GC.KeepAlive keeps the wrapper alive until the native call finishes. The native entry HM_EndInfillType_GetWeight still needs to exist and be exposed through Module1, so I will check that. A test should cover three cases: a null wrapper returns false and leaves the value unchanged, a kernel infill without a weight does the same, and one with a weight returns true and writes it.